The server tests cover sign-in, wealth sync, cloud saves and level results, but two real situations are never exercised. One is a player moving their data to a phone with a different regional date format, for example one that puts the day before the month. The other is data written by a newer game version that knows campaigns, boosters or resources this version does not. There is also no check that the local save still loads when save checking is switched off. Players in these situations should keep their scores, rubies, lives and the time of their next life, and no errors should occur.

The current cloud-save test writes a level score of 99999, clears `The.progress`, calls `Saves.LoadSaveOrCreateNew` and checks that the score comes back from this device's own storage. That only covers the default configuration on the same machine. Nothing runs the load with `PintHelper.CheckSave` set to false. Nothing moves the stored data to a machine with another culture. Nothing feeds the loader keys it does not recognise. So I want to extend that test and add a new one.

The date case matters because `Wealth.Current.LastHeartIncrease` is a `DateTime` that decides when the next life arrives. If any part of the save or load path formats or parses it using the current culture, en-US writes month/day and en-GB reads day/month. The timer would then be wrong, or parsing would throw. I still need to look at how the wealth and progress data are serialised to know whether this is a real risk, so the test should catch it either way. The newer-version case matters because campaigns, boosters and resources are probably keyed by enum names. A strict deserialiser could reject an unknown name such as `SeventhCampaign`, `Magnet` or `CRYSTALS` and throw away the whole save.

I don't want to write a save file by hand, because it would drift from the real format. Instead the first half of the test plays normally under en-US. It saves a score, loses a life and records `LastHeartIncrease` and the ruby count. It also waits until the server's `LIVES` balance shows `RubySetup.MaxLives - 1`, so the server agrees with the device before shutdown. Then I copy `PlayerPrefs.txt` into a fresh folder. I parse only the `Progress` and `Wealth` entries with `JsonNode`, add the extra campaigns, boosters and resource, and write the file back. I clone existing nodes (the campaign, a score, the GOLD amount) rather than make up values, so the new entries have exactly the shape the real format uses. Finally I start again under en-GB against the same server with the copied folder.

For the date comparison I format both values with "s". That ignores sub-second precision and `DateTimeKind`, which a save format may reasonably drop, while still checking the exact second. One weakness: if the test runs on a day when the day number equals the month number, swapping them changes nothing and a date bug would go unnoticed that day. That is worth keeping in mind, though on most days a misreading either throws or shifts the date.

`PintHelper.CheckSave` is process-wide and the culture is set for the current thread, and other tests probably share the process and may share the thread. So each is restored in a `finally` block: the original `CultureInfo.CurrentCulture` is saved at the start, and `CheckSave` is set back to true right after the unchecked load, so a failing assertion cannot leak state. The extra unchecked load goes after the existing checked reload and clears `The.progress` first, so it really loads from storage.

The new test should pin down several things after the move: the level score is still 99999, rubies are unchanged, lives are `MaxLives - 1`, the next-life timestamp matches the first device to the second, and `Player.Exceptions` is empty. If either test fails, the fix belongs in the loading and serialisation code, which I would then need to examine.